The code generator that writes the C# struct code for protobuf messages carries some clutter in how it builds its output strings. Several writes start with an empty string literal just to concatenate, some plain literals carry an interpolation marker with nothing to interpolate (so braces have to be doubled), and the computed tag size is cast to an unsigned type for no evident reason. The emitted C# should stay exactly the same, but the generator source should be simpler to read and maintain, so future edits to the emitters are less error-prone.

The generator builds each line of output C# with FileWriter.Write and plain string concatenation. In the field-copy emitter, every branch for Int32, UInt32, Int64, UInt64, Bool and Enum writes the same form: an empty string literal, then field.Name, then " = other.", then field.Name and a semicolon. The leading "" does nothing, because field.Name is already a string and the concatenation gives the same text without it. The packed repeated-field writer has the same pattern on the lines that emit the SetLength(0) call, the ProtocolParser.WriteUInt32 call and the WriteTo(output) call, and one line writes $"" + writestr, which is just writestr.

The second kind of noise is the interpolation marker on strings with no holes. WriteClassDesc writes $"{{" to get a single opening brace, and a later branch that writes the field once, without a loop, writes $"}}" to close its block. Both depend on the reader knowing that doubled braces inside an interpolated string collapse to one. Dropping the $ and writing "{" and "}" gives the same character and is plain to read. The same goes for $"var " + msVarName + ..., where the $ covers only the literal "var " and does nothing. I keep the $ on lines that really interpolate, such as the class header with {message.Name} and the uint {lengthvarname} line, because there it matters.

The third item is tagsize. WireFormat.ComputeTagSize returns int, and the value is cast to uint right away. The comment above it says the size is worked out at generation time and written into the output as a literal, so the generated text reads "size += 1 + ...". A tag size is a small positive byte count, so printing it as int or uint gives the same digits, and the cast only adds a conversion. I want to declare it as int and take the return value directly. Before doing so I need to check every later use of tagsize in that method. If it is only concatenated into output text, the change has no effect. If it takes part in arithmetic with other uint values, or is passed somewhere that expects uint, dropping the cast could cause a compile error or a different overload. I expect it is only used as text, but I have to confirm that.

I am deliberately not switching to interpolation everywhere, or to a string builder, even though the file mixes both styles. That would touch many more lines and make it harder to see that the output stays the same. The aim is to remove redundant tokens, not to restyle the file.

Edge cases are few because every rewrite is textually equivalent. The one to watch is operator precedence: removing a leading "" from an expression whose next operand is not a string could turn concatenation into numeric addition. Here, in every case the first remaining operand is a string (field.Name, msVarName, writestr or a literal), so concatenation still happens. The brace literals also need care: "{" and "}" without the $ are single braces, which is what the doubled forms produced.

For testing, the check that matters is that generated output does not change. Running the generator on a set of .proto inputs that include scalar fields of each listed type, enum fields, packed repeated scalars and nested message classes, then comparing the output byte-for-byte with the output from before this edit, should show no differences, including the literal tag sizes in the size computation.